Asynchronous HTTP requests made by this client never time out. If the server accepts the connection but never answers, the request hangs forever and neither the success nor the error callback runs. Requests should give up after the configured timeout and report the failure through the normal error path, so callers are not left waiting indefinitely.

Right now the request body is written, then `BeginGetResponse` is called with `FinishWebRequest` as the callback and the returned `IAsyncResult` is thrown away. `HttpWebRequest` applies its own `Timeout` only to the synchronous `GetResponse` and `GetRequestStream`, not to the Begin/End pair. So nothing ever cancels a stalled response. I'll keep the `IAsyncResult` and use `ThreadPool.RegisterWaitForSingleObject` on its `AsyncWaitHandle`, passing the request as state and the `timeout` value the method already has. I set `executeOnlyOnce` to true. This avoids blocking a thread on the handle and avoids a separate timer that I'd have to dispose.

The static callback checks `timedOut`. When the response finishes in time, the wait fires with false and the callback does nothing. On timeout it calls `Abort()` on the request. That should make `EndGetResponse` inside `FinishWebRequest` throw a `WebException` with status `RequestCanceled`. I still need to check that `FinishWebRequest` catches this and forwards it to `onError` on the main thread. A test should use a server that never responds, and check that `onError` fires once after about the timeout. It should also check that a fast response is neither aborted nor reported twice.